In the BacLink main form, the input table name selector (the combo box and its label) does not behave correctly for the configured import file. It probably looks in the wrong place or shows the wrong state. The table list should reflect the actual import file so users can pick the right table.

In the handler, the form copies cmbTableName and InputTableNameLabel into locals and sets updateTables to true. It then calls MainModule.EnableTableName with configMode, the combo box, the label, Path, FileName and updateTables, and writes the locals back. The order of Path and FileName in that call looks wrong. EnableTableName probably declares the file name before the path, so passing Path first would send the directory into the file-name parameter and the reverse. That would make it check or list tables for the wrong file. Because both are probably strings passed by reference, the compiler cannot catch the swap. I still need to confirm the parameter order in EnableTableName.

The fix is to swap the two arguments at this call site rather than change the method's signature. Other callers may already rely on the current parameter order. Since the arguments are passed by ref, I should also check whether EnableTableName writes back to FileName or Path; after the swap, any such writes land in the right field. SelectDatesButton's visibility depends on cmbTableName.Visible, so it should now follow the correct result as well. A test should configure a known path and file name and assert that EnableTableName receives each in its matching parameter. It should also check that the combo box visibility and its table list match that file.